Boss spawning and defeat are tested twice. One copy builds a boss spawner by hand and loads a prefab directly. The other walks the hero into the real arena map. The hand-built copy skips the map's own wiring and duplicates the real one, so when the two disagree it is unclear which matters. I want the boss checks to run only through the real arena path, with nothing lost: HP bar shown and named, victory screen pausing play, defeat saved, and a beaten boss not coming back. The same applies to the duplicate "new game starts at the shrine" check.

Right now the enemy tests have a static `Spawner` helper. It creates a `C_Boss生成器` on a fresh GameObject six units to the right of the hero and sets `_BossName`. It loads the boss prefab through Addressables, runs the engine for 0.1s, assigns `_BossPrefab` and calls `Init`. Two tests use it. One checks that 赤尻马猴 spawns and locks the map's teleport areas. It also checks that the boss HP bar shows with the right name, that a lethal hit leads to a victory screen with `GameManager._CanPlay` false, and that two space taps save the defeat and unlock the doors. The other checks that a pre-beaten 寅虎 is not spawned. The map tests already reach the 寅虎 arena the way a player does, so this is a second path for the same behaviour, built outside the map.

I'll delete the helper and both tests and move their assertions into the arena tests. In the beaten-boss arena test, I'll assert no `EnemyAI_寅虎` exists right after `GoToArena`. In the fight test, I'll assert the HP bar is visible and reads "寅虎" before attacking. After the wait I'll replace the first space tap with an `Assert.False(GameManager._CanPlay)`, then tap twice and assert `F_判断Boss是否已经击败` is true. The ordering matters here. The pause must be checked before any key is pressed, and the save must be checked after both taps but before the portal checks.

Some coverage does not carry over, and I have to say so rather than assume it. The teleport-area lock and unlock checks go, along with the check that the boss object disappears five seconds after defeat. I still need to look at whether the map tests cover door locking elsewhere. The 赤尻马猴-specific case also goes. I'm accepting that because the fight flow is shared, but it's an inference worth keeping in mind.

The map test `NewGame_ShowsFirstMapWithHeroAtShrine` also overlaps with the UI new-game test, so I'll fold its position check in there. The hero should be within 2.5 units of the origin, with a message saying he stands at the shrine. A separate start test can then pin down the boot sequence: every data table loaded, the progress UI reporting success, and the Game scene's managers and main menu up.